The enemy HP gauge setup in the UI wraps its trance-gauge state argument in a cast to ENEMY_TRANCE_GAUGE_STATE. The conditional already yields that type, so the cast is noise. Cleaning it up keeps the call readable without changing which state any enemy starts in.

When the HP set is present, the code calls hpset.initialize with boss flag, HP values, bar count and then the trance state. That state is a conditional choosing ENEMY_TRANCE_GAUGE_STATE.NORMAL when trance_gauge_limit is 0 and ENEMY_TRANCE_GAUGE_STATE.NONE otherwise. Both branches are already members of that enum, so the outer cast converts a value to its own type. It does nothing and makes a long line harder to scan. I'll drop the cast and keep the conditional, since the comment above it still describes the behaviour exactly.

The same pattern shows up in the battle hand-slot code, where a value is cast to BATTLE_CARD_HAND_SLOT_STATE before assignment. I'm tidying that the same way. Whether that cast is truly redundant depends on `state` already having that type, which I need to check.

No behaviour should change. A test would confirm that a limit of 0 still starts the gauge as NORMAL and any other limit starts it as NONE.